The Mongo data-access library still imports Microsoft.Data.SqlClient and Dapper, though it now works only against MongoDB. We want it to build cleanly without those SQL packages so the dependency can be dropped. Behaviour of the existing Mongo operations must stay the same.

This file imports Microsoft.Data.SqlClient and Dapper, but as far as I can tell nothing here uses them any more. I'll drop both and then fix whatever stops compiling. The Mongo LINQ extension methods probably need MongoDB.Driver.Linq imported explicitly. I'll add that using rather than fully qualify each call, and I'll do the same in the sibling data-access files that lose the same imports. Code in other files that still leans on the relational path needs its own handling there.

The transactional method near the end returns `(true, null, tarea)` from a lambda passed to a generic helper. A bare `null` has no type, so the compiler can't infer the tuple type. I'll write the element as `(string)null`, matching the string message slot. Spelling out the helper's generic arguments would also work, but the cast is smaller and keeps the call readable.

A build without the SQL packages is the main check. A test should confirm this method still commits and returns true with a null message and the same `tarea`.